Three things go wrong in the cost-driver and constant-value screens. If someone opens Edit on a cost driver and closes it without saving, the next Add still behaves like an edit. After weights are saved, a refused weight edit snaps the grid back to the weights that were loaded at first, not the ones just saved, and Save stays enabled even though the entry was refused. On the constant-value screen, an error mark on the second threshold stays after that field is fixed and a different field fails. Each screen should show only the current state and errors.

In frmCostDrivers, cmdAdd_Click creates a frmCostDrivers_1 and shows it, but it never touches m_IsEditMode. The Edit path probably sets that flag to True. Closing the edit dialog without saving probably leaves it True, so the next Add opens in edit mode. I could reset the flag wherever the edit dialog closes. But there may be several ways out of that dialog, so it is simpler and more reliable to set m_IsEditMode = False at the start of cmdAdd_Click. Add then never depends on what came before it.

The weight problem comes from the save routine. It writes each DRIVER_WEIGHT with an UPDATE, but it never accepts the changes on ds.Tables(0). The refused-edit path probably rejects changes on that table, so it rolls back to the original load and not to the saved state. I will call AcceptChanges on the table right after the loop of updates. Reloading from the database would also work, but it costs a round trip and resets the grid, and AcceptChanges is enough. In dgvCostDriver_CellEndEdit, when IsValidEntry fails, cmdSave should also be disabled, so that Save waits for a valid edit. The test should save weights and then enter an invalid TOOL weight such as "-0.1". It should check that ACAP shows its saved 0.05 and that cmdSave is disabled. A second test should open Edit, close it unsaved, and then check that Add really adds.

In frmConstValue, IsValidEntry clears the marks on txtNoCluster and txtThreshold1 at its start, but not on txtThreshold2. So an "invalid" mark on the second threshold survives a later run in which only k fails. Clearing txtThreshold2 along with the others fixes this. The test should flag threshold2 with "100", then fix it, set k to "0", and check that k shows "not valid" while threshold2's error is empty.